On the admin product list, after switching the status dropdown to another value and then back to 全部 (value 0), the pager's page links do not carry a clean status=0 parameter. Paging should keep the selected status filter, so page 2 shows the same filtered list.

The status dropdown handler in the admin list builds a SQL fragment, strwhere, and passes that same fragment plus "&" to MyBind as the pager's query string. For value "0" the fragment is " status=0 ", with spaces, so the pager links get a padded status parameter. For "-1" the fragment is empty, so no status reaches the links at all. The URL ends up reflecting SQL text, not the choice the user made. The member list has the same habit, and there it is worse: value "0" gives " status>-1 ", which is not a query parameter at all.

Trimming the fragment would not be enough. It still drops "-1", and it cannot turn "status>-1" into a URL parameter. So I'll build the query string straight from ddlStatus.SelectedValue in both handlers and leave the SQL where clauses as they are. I should check that the GET path reads status back from the query string and selects the dropdown to match. The test needs more than one page of products, so it adds 21 fillers. It posts back to "-1" and then to "0", and asserts that the page contains "List.aspx?status=0&p=2".